In the layout code of this container control, the helper that works out each child's vertical position is called GetHeight. It actually returns the child's top coordinate, based on the vertical alignment setting, not a height. Every caller passes that value as the y argument of SetBounds, so the name misleads anyone reading or changing the layout logic. The helper should carry a name that says what it returns, with no change in behaviour.

The private helper takes a child control and switches on fVerticalAlignment to give a vertical offset. All three placement loops pass its result as the second argument of SetBounds, which is the y position, while c.Height goes separately as the height. This holds for the left-aligned, right-aligned and centre-aligned loops alike. The name GetHeight invites someone to read the value as a size, or to plug it into the height slot by mistake. GetTop matches how the value is used and fits the usual Left/Top vocabulary of WinForms. I rename it and leave the method body alone.

The helper is private, so callers can only be in this class. I update the three SetBounds calls here, and I still search the class for any other reference before building. Nothing else changes. The alignment switch, the spacing fields and the centre-group width calculation, including the comment about an empty centre group, stay exactly as they are. The existing layout tests should pass unchanged. At most I would add a test that checks child Top values for each vertical alignment, to confirm the rename altered nothing.